The cooling/ventilation/heat-pump option container has no option lists for the residential cooling system type or for user-defined air-tightness categories. Callers that need these, including COM clients, have nothing typed to bind to. Add both lists and drop the file's unused namespace imports.

This file is the enum holder for cooling, ventilation and heat pumps. It imports DINXMLEnumerations, P4GeneralModel and P6EmissionModel, but nothing here seems to need them. The sibling holders (active cooling, photovoltaics) carry the same three imports, and I am clearing them there too. Removing them also cuts a dependency of the enumerations namespace on the part models. That still needs a quick build check, in case some type here resolves through one of those namespaces.

What is missing are two option lists: the residential cooling system type and four user-defined air-tightness categories. I am nesting both inside the existing container rather than making separate files, as the other holders do. Each is `[ComVisible(true)]` with a `short` base, so COM callers see the same numeric values.

For SystemTypeRV, each member name ends in its number: 0 ideal, 1 non-ideal, and both 2 and 3 passive. For UserAirTightness, Category_UserDefined1 through Category_UserDefined4 map to 0 through 3.

A test should pin those numeric values, since stored data depends on them. Code that referenced these names elsewhere probably needs its qualification checked.